Across the T1 2011/2012 client sources, files import namespaces that nothing in them uses. The clutter hides each file's real dependencies and adds noise to reviews. It also keeps couplings to unrelated assemblies alive. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file in the Intuit.Tax.Canada.T12012.Client namespace imports several namespaces its code probably never touches: Intuit.Tax.ProfileSupport.General, Intuit.Tax.Engine.General, ProFileTL.Base, Intuit.Tax.Canada.T1.Common, ProFileTL.TC, Intuit.Tax.Canada.T1.Field and ProFileTL.Record. They have likely built up as code was copied between year-specific client files. The sibling T12011 and T12012 files carry the same kind of leftovers, so I'm cleaning them all in the same pass. I remove only the dead directives and keep the rest, such as ProFileTL.Field, ProFileTL.Group and Intuit.Tax.Canada.T1.Group.

The real risk is a type or extension method that resolves only through one of the dropped namespaces. The compiler catches a missing type, but extension methods and ambiguous names deserve a second look. I would also confirm that no remaining type name now binds to a different namespace than before. No test covers this beyond a clean build with no new warnings or ambiguities, plus the existing suites passing unchanged, since behaviour should not move.